In this bullet-pattern class, the per-group bullet count is declared as a constant, yet the position arrays and the loops in Init and drawBullets still hard-code 5. If someone changes the count, the array sizes and loop bounds fall out of step. That can give out-of-range errors or slots that never get used. Every place that depends on the count should follow the one declared value.

Right now the class declares intBNum as 5. But v2BPosLeft and v2BPosRight are sized [intBGNum, 5], and both the Init loop and the drawBullets loop run j from 0 while j < 5. Today the numbers agree, so nothing misbehaves. The trouble is that intBNum is decorative. If I raise it, the loops and arrays ignore it. If I size the arrays by intBNum but leave a loop at 5, I either skip slots or index past the end. The fix is to use intBNum for the second array dimension and for both inner loop bounds. That matches how the group dimension already uses intBGNum.

Sibling pattern classes in this namespace have the same literal-versus-constant drift, so they are getting the same treatment. Behaviour here stays identical while intBNum is 5. A quick check should confirm that with a different intBNum, Init still marks every slot with X = 9999 and drawBullets walks all of them without going out of bounds.